The table-shrinking step in DataCtrl021 sometimes shrinks the wrong table. It fires when either table is at full height, but it then shrinks whichever table the current method selects, which can already be reduced. Only the active method's table should shrink, and only from full height.

Right now the guard passes if Table's rect height is 138 or TBTwo's is 78. The body then branches on Instance021.instance._phy_gao_021.MethordIsChange to pick which table to cut by 15 and shift by 7.5. The two checks are not linked. Say MethordIsChange is true and Table is already reduced while TBTwo is still 78. The guard passes and Table shrinks a second time. V2InDataCtrl only undoes one cut, so the layout drifts. The comment says repeated calls must not shrink past the reduced size, and this breaks that.

I want each height check tied to its own method: Table at 138 when MethordIsChange is set, TBTwo at 78 when it is not. I'm keeping the inner branch as it is instead of splitting into two separate if blocks, because that is the smallest change. A test should switch methods, call this repeatedly, and assert that each table goes down by exactly 15 at most once and that V2InDataCtrl brings it back to full height.